The reminder check in the scheduling code gives wrong answers on machines whose regional date format is not day-first. Remind_On and Target_date can then be read with day and month swapped, or fail to parse for days past the 12th. Reminders should compare whole days no matter what the system culture is.

Right now, once `remindOn` and `db_targetDate` are parsed, each is formatted to a "dd/MM/yyyy" string and read back with `Convert.ToDateTime` to drop the time of day. That read-back uses the current culture. On a month-first machine, 03/05 becomes March 5 rather than 3 May, and a value like 25/05 throws. So `check1` and `check2` can be wrong, or the loop can fail, only because of where it runs. The values are already `DateTime`, so taking `.Date` removes the time with no string step and no culture dependence. I'll use that for both comparisons and drop `db_RemindOnDate`. I need to confirm nothing later in the loop uses it. `db_Date` stays because other code probably uses it; I'll check. I'll reword the comment to match.

`SystemDate` still goes through `Convert.ToDateTime`, and that still needs a look. A test should set the culture to en-US and then en-GB. In both, Remind_On 03/05, target 10/05 and today 06/05 should give a row. Day values above 12 should not throw. Remind_On and target timestamps with a time of day should still count as on-the-day matches at both boundaries.